The order proxy can book orders and update reserved orders, but it cannot read orders back from the sales service. It also cannot create a reservation to be picked up later, and it cannot change the contact on an order item or a ticket item. The sales service manager needs all of these. Clients have to fetch a single order, search orders page by page (optionally without ticket items and attributes), list reservations not yet picked up, and reassign contacts. Until the proxy exposes these calls, those manager features cannot be built on it.

Today the static proxy class wraps a handful of sales service operations. Booking goes through CreateBookResult, which turns the server's order ID, execution token and order elements into a BookOrderResultData. UpdateReservedOrder sends an existing reservation back. There is nothing for reading orders and nothing for creating a reservation. The contact-update operations have request classes, but those classes currently have no fields, so they cannot carry an ID at all. The manager that is being filled in (GetOrder, GetOrders, GetOrdersCompressed, GetReservedOrders, and an "all orders" search that pages through GetOrders) needs proxy entry points to call.

I'll follow the existing shape: static methods that take the client, pass client.AuthenticationHeader, build the generated request, and convert the response. Reading a single order converts response.Order with the ConversionContext the caller supplies. That way the manager decides which catalogs the conversion uses.

CreateReservedOrder mirrors the book path. It marks the order with IsCreatedAsReservation before serialising it, because the flag must go out in the request. It copies the returned ConfirmationNumber onto the local order so the caller can use it to pick the reservation up later. It then reuses CreateBookResult, passing resolveIds through so the caller chooses whether temporary IDs get mapped. I don't want a separate result builder for reservations; the response carries the same order ID, token and elements as a booking.

All three search calls return the same thing: an array of orders plus a total count. I'll fold them into one private CreateOrdersResult. It converts each order, sets Compressed on it, adds it to an Orders.OrderCollection, and builds a PagingResponseData from the total and the request's block size and start index. Only the compressed call sets Compressed to true, so downstream code knows those orders lack ticket items and attributes.

Edge cases: a search with no hits may come back with a null Orders array, so I treat null as empty rather than throwing. The criteria's PagingData might be null, so I read BlockSize and StartIndex with null-propagation. Each of the three searches builds its request type differently. GetOrders uses a GetOrdersRequest constructor taking the criteria. The compressed search wraps the criteria in OrderSearchCriteriaExt. Reserved orders use OrderSearchCriteria built from ReservedOrderSearchCriteria. I still need to check that those constructors exist and map the paging fields. The contact updates just send both GUIDs as strings.

The generated proxy types need their fields: OrderItemId/ContactId, TicketItemId/ContactId, Orders/TotalNumberOfEntries on GetOrdersResponse, and OrderSearchCriteria on GetReservedOrdersRequest. The other responses probably need the same review. Tests should pin down four things. First, a null order array yields an empty collection with the right total. Second, Compressed is true only from the compressed search. Third, paging echoes the request's block size and start index, or nulls when there is no paging. Fourth, CreateReservedOrder sets IsCreatedAsReservation and stores the returned confirmation number.